When a round ends, the best-score label is worked out by a second, separate chain of game-type string comparisons. That chain repeats the same five game types and their stored best values that the score-saving branches just above it already handle. Anyone adding or renaming a game type has to remember to update both places, or the label quietly falls back to the wrong value. The end-of-round high score display should stay exactly as it is now, but the game type should be decided in one place only.

At round end the code checks GameType against "Boxing", "Throwing", "Watering", "Mole" and "Eimer" in separate if blocks. Each block copies ScoreControl.Score into Scoreing and writes it to its PlayerPrefs key when it beats the matching HighScoreValue field. A few lines later, after the end screen is switched on, one long nested ternary checks the same five strings again to pick that field, with 0 as the fallback. HighScore.text then shows Mathf.Max(Scoreing, best). The two lists have to be kept in step by hand, and the ternary is hard to read.

I plan to declare best as 0 before the first if and set it inside each existing branch to the field that branch already compares against. Then I drop the ternary. This keeps one dispatch on GameType. I could also fold the five blocks into a lookup table keyed by game type. That would be a bigger rewrite, though, and the Mole branch has its own extra step of setting MoleBoardHandler.m_gameOver. Keeping the branches and assigning inside them stays closest to the current shape. Between the branches and the label, the HighScoreValue fields are only read, and PlayerPrefs.SetInt writes the preference, not the field. So the value captured in each branch should be the same one the ternary picked later. That is worth a quick check that nothing between them, such as the SetActive calls, reloads those fields.

A type that matches no branch still gets best as 0, as before. No other files need to change. A test should check, for each of the five game types, that the label shows the larger of the round score and the stored best. It should also cover both cases, where the round beats the record and where it does not, and check that an unknown type compares against 0.